Deleting a room group from the room edit list can remove the wrong group. If the user taps delete on another row, or the list changes, while the confirmation dialog is open, a different group is deleted. The group the user actually tapped should be the one removed.

Right now the delete handler logs deletePos and opens a confirmation dialog. Inside the dialog's callback, it passes roomGroups[deletePos] to ibox.DeleteRoomGroup. The lookup happens only after the user confirms. If another delete click updates deletePos in the meantime, or roomGroups is reordered or shrunk, the index points to a different group. It may even be out of range. The existing comment already admits this.

The fix is to read roomGroups[deletePos] into a local variable, roomGroupToDelete, at click time and let the closure capture that object. I could copy the index into a local instead, but that would still break if the list changes. Holding the object itself avoids both problems. The success path after deletion probably still uses the list or position, so that needs a look. A test should open the confirmation for one row, trigger a delete on a second row or change the list, then confirm the first dialog, and check that DeleteRoomGroup receives the group from the first row.